The exception-reporting code carries small bits of noise: a zero-length argument array written with an empty initializer, a cast to String on a version value, and a stray double semicolon. These should be tidied so the report-building code reads cleanly, with the report output unchanged.

When a BrooScript exception is in the chain, the handler fetches its script stack trace by reflection, calling GetBrooScriptStackTrace with no arguments. It builds that argument list as `new object[0] { }`, and the empty initializer adds nothing to a zero-length array. In the report builder, `Eldelin.Debug.Version` is cast to `String` before going to `AppendLine`. The "OS Version" `AppendFormat` call also ends with a stray extra `;`, an empty statement that does nothing.

I'll use a plain `new object[0]`, drop the cast, and remove the extra semicolon. None of this should change behaviour. I could swap the array for `Array.Empty<object>()`, but that depends on which framework profile is targeted, so the plain form is the smaller step. One thing needs a look first: dropping the cast only compiles cleanly if `Version` is declared as a string. If it turned out to be `object`, the call would bind to a different `AppendLine` overload or fail to build. I expect it is a string. A test would check that the report text, including the version and OS lines and the BrooScript stack trace, comes out exactly as before.